Watching a rewarded ad works once, and then the ad button breaks. After one ad has been shown, the next tap on WATCH tries to show the ad that was already used. A skipped ad leaves the button disabled, and no new ad gets loaded. An ad that fails to show leaves the player waiting forever. Every path should leave the player able to earn the free games again, either from a fresh ad or from the countdown fallback.

Right now the button handler disables UIAdButton. If adReady is set and adError is not, it calls Advertisement.Show; otherwise it takes the else path. Nothing ever clears adReady after a show, so a second tap behaves as if the spent ad were still loaded. OnUnityAdsShowComplete only acts on COMPLETED, through AdComplete. A skip, or any other completion state, does nothing, so the button stays non-interactable and no new ad is requested. OnUnityAdsShowFailure only logs. I plan to clear adReady right before Show, so that a tap before the next load comes back goes down the fallback path. For our unit's non-completed states I'll call Advertisement.Load and make the button interactable again. On a show failure I'll start the skipAd coroutine and keep it in cr_skipAd, because an ad that can't be shown is effectively unavailable.

I'm assuming AdComplete already reloads the next ad and restores the button. That still needs checking. The test should keep stepping frames until FreeGames reaches 2, not wait a fixed number of frames. Then a second WATCH press should show the "skipping in / 30 SECONDS" countdown, since the ad just shown is spent.